Switching the LLM model twice in quick succession can leave the saved model different from the one actually active. After a restart, the bot may come up on a model nobody last chose. Overlapping switch requests should leave the persisted model matching the active one.

Today the switch method sets `_overrideModel` under the `_gate` lock and then, outside that lock, awaits `PersistAsync(trimmed, ct)`. Two concurrent calls can interleave: A sets the override, B sets it, B's write finishes, then A's write lands last. The active model is B's, but the file holds A's. `_gate` is a plain monitor lock, and I can't hold it across an await, so it cannot cover the write.

I'll add an async-friendly `SemaphoreSlim(1, 1)` and hold it around both the assignment and the persist. That way each change sets and saves as one unit, and the last one to set is also the last one to write. `_gate` stays for reads of `_overrideModel`. Cancellation while waiting throws before anything changes, which is fine. If persist throws, the release still happens in `finally`, and the existing comment about an unsaved override still holds. A test should fire overlapping switches with a slow persist and assert the stored model equals the active one.